When the URI property of a widget block is toggled in the designer, the Print event input port does not appear or disappear at once. It updates only after the widget or selection changes next. The port list should follow the URI value right away, so the designer never shows stale ports.

In OnPropertyChanged, after the base call, a change to WidgetBlockDescriptors.PropertyURI sets _eventInPort to EventInPortPrint when the bool value is true, and to null otherwise. Nothing rebuilds the ports at that point. By the existing comment, that happens only in PropagateChanges, so the new _eventInPort stays hidden until some later widget or selection change triggers a rebuild. The fix is to call UpdatePortsAndInterchangeableInputs right after assigning _eventInPort, and to reword the comment to match.

I prefer this to calling PropagateChanges because the only change here is in the port set. The rebuild should probably be cheap enough to run on each URI toggle, but I still need to check whether it tolerates running during property-change handling, and whether it does anything with connections to a port that is going away. A test should toggle PropertyURI on and off and assert that EventInPortPrint shows up and then disappears in the block's ports, with no widget or selection change in between.